The indicator and analysis savers (DataSaveZB and DataSaveFXB) have no test for what happens when the bulk load to the database fails partway, as it does when the connection drops. We need to know that a failed flush reports failure, and that the saver is still usable afterwards. The table saved again after the failure must be loaded by the next flush, and the stale rows from the failed attempt must not be loaded alongside it. Without this coverage, a regression could silently lose data or duplicate it after a transient database error.

Both savers derive from DataSave. They take a dictionary of named DataTables through DataTableSave and push them to the database in finishSave, which goes through the static SqlHelper.DataBaseHelper and its WriteDataBySqlBulkCopy method. finishSave returns a bool, so a caller can tell that a flush failed. Nothing currently checks what state the saver is left in after that failure. I want to pin down the recovery path rather than only the happy path.

I don't want a real database for this, so I'll replace DataBaseHelper with a DispatchProxy over IDataBaseHelper. The proxy asserts that WriteDataBySqlBulkCopy is the only member called, which makes any unexpected dependency fail loudly. It throws on the first call, like a dropped connection would. Afterwards it records what it loads. It receives a file path as the first argument. I'll read that file, skip the first two lines (probably header lines; I still need to confirm that against how the savers write the file), and keep the rest as the loaded values. Because this swaps a process-wide static, I'll reset it to null in a finally block. I'll also put the class in the "IxvoLia data layer" collection so it doesn't run in parallel with other tests that touch the same helper. Skip needs System.Linq.

The scenario saves table "z1" with value "1", expects finishSave to return false, then saves "z1" again with "2" and expects true. The subtle part is the final assertion: the loaded values must be exactly "2". That rules out two failure modes. One is the saver refusing to flush again after an error. The other is it replaying the failed "1" along with "2". Whether the savers currently drop or overwrite the failed table this way still needs a look. If they don't, the test will show it.

I'll write it as a Theory with the saver type as data, so both DataSaveZB and DataSaveFXB go through the same path. Each is created with Activator.CreateInstance and cast to DataSave. Each case gets a fresh proxy, so the fail-once state doesn't carry over between cases.